The wrapper type no longer fits the reworked writer API: the writer's root is now reached through a method call, and other code expects several method-style ways to get at the wrapped stream state and to compare wrappers. The wrapper should build and serialise as before against that API.

When the wrapper writes itself, it first throws if its guard condition fails. Otherwise it reaches through `writer.Root`, calls `mb()` and `ᜏ(this)` on it, and applies the result to the writer. The writer now exposes `Root` as a method rather than a property, so that call has to become `Root()`. The rest of the chain, and the throw, stay as they are.

Callers elsewhere are moving to method-style accessors, and one already switches from `wrapper.Target` to `wrapper.Inner`. Because of that I give the wrapper `Target()`, `GetTarget()`, `Value()`, `Unwrap()` and `ᜄ()`, whose name is unclear. All of them return `inner` directly, so there is one source of truth and no copies. I also add static `Equality` and `Inequality` helpers that delegate to `==` and `!=` rather than reimplementing comparison. I still need to check whether `Wrapper` overloads those operators or falls back to reference equality, and how null operands behave. Any remaining property-style `Target` or `Root` uses in other files probably need the same update. A test should check three things: every accessor returns the same instance passed in, `Equality`/`Inequality` agree with `==`/`!=` including nulls, and writing a wrapper still emits the resolved reference.